The desktop-to-device "set inactive" test blocks test threads. It sleeps with Thread.Sleep and waits on the device run through .Result, which can starve xUnit's thread pool and tie up the runner while the device process is still going. The test should wait without blocking and still check the same device output.

Right now TheObjectPickedOnTheDesktopIsSetInactiveOnTheDevice is a synchronous void test. It starts the device side with Task.Run and pauses with System.Threading.Thread.Sleep(1000) to give the device a head start. It then runs the desktop script inline and reads device.Result twice. The sleep and both .Result reads hold a thread the whole time. If the device run fails, .Result also wraps the error in an AggregateException, which makes the failure harder to read.

I'll make the test async Task and swap the sleep for await Task.Delay(1000). The one-second head start stays. I'll await device once into a local and run both Contains asserts on that string, which also fixes the double read. The desktop Play.Run call can stay synchronous. The assertions must keep the same meaning: the desktop reports ClientServer.connected as True, and the device output holds both "Processing desktop command:Set Active False" and "Menu/MainMenu/Credits: active=False". Port selection and the script text don't change.